The research tree screen cannot lay out or group skills: it has no way to read where each skill sits in the tree, or what kind of skill it is, from the SkillType table. It also cannot read a skill's name key and icon path directly. It needs all four columns readable so the tree can be built from data.

Today ExlField_SkillType resolves the SkillID, SkillName and Res column numbers in its static constructor from the "SkillType" table. Only SkillID is public; SkillName and Res are private and serve the class's own lookups. The table also has a SkillPlace column, written as "column,row", and a SkillType column holding a SkillTypeEnum value. Nothing resolves those two, so the research tree code has no column index to read them by.

I'll make SkillName and Res public. I'll add public SkillPlace and SkillType fields, filled the same way through GetFieldByName inside the existing null check. That keeps one place per table that owns the column lookup. The other way would be to add more private fields and a getter for each. I'm not doing that because the other ExlField classes mostly expose raw public column indices.

The caller then has to parse "column,row" and cast SkillType to the enum. It probably needs to cope with a missing or malformed place. A test should check that each index points at the column with the matching header name.